When a level is completed or failed, the code that runs every frame after the countdown asks Admob to remove the "defaultBanner" again on every frame. The banner removal should happen only once per level, the same as the reward and the interstitial ad already do.

In the completion branch, the comment says this block runs every frame after the countdown. LevelsUnlock only rewrites the same key, and the cash and ad flags stop the reward and the ad from repeating. The call Admob.Instance().removeBanner("defaultBanner") has no guard, so it goes to the plugin every frame. The failure branch has the same problem, right after FailUI.SetActive(true). The `ad` flag already marks the per-level one-shot work, and the fail branch already tests `!ad` for the interstitial. Gating the removal on `!ad` reuses that flag without adding new state.

One thing I still need to check is where `ad` is set to true. If that happens in the same frame, after the removal, then the banner is removed exactly once. If the ad is skipped when ADS_UNLOCK is 1, `ad` may never become true, and the removal could still repeat. I need to confirm that path. I will update the comment to include the banner. A test should count removeBanner calls across several frames in both the complete and fail states and expect one call.